A run started with a saved collection mission needs to count collected items toward that mission and stop at the target. Nothing checks this today. The in-run collection panel also does not match the real prefab: the completed tick has no art and is not hidden before the target is reached. I want the panel to show progress such as "8/10", count pickups only up to the target, show the tick once the target is reached, and carry the capped amount into the saved profile.

When ScenePlayController builds the play UI, it only attaches UI_ItemCollectionViewer to the item-collection object. Its "tickItemCompleted" child Image is left with no sprite and stays enabled. So the screen shows a blank tick from the very start of a run. A test cannot then tell "target reached" apart from "not yet reached". I plan to fix this where the scene is built, not in the viewer. Right after adding the viewer, I find the tick, load the "tick_item_completed" sprite from Resources and disable the Image, the way the prefab holds it. Then the viewer's own logic decides when the tick appears.

For the test in TutorialJobTests, I boot, set CURRENT_MISSION to 1 and IS_ACTIVE_MISSION to 1, and boot again from that save, which is how the mission list leaves it. Mission 1 has a target of 10 at level 0. I call UpdateCurrentMissionAmount(8), start the run and touch. The first assertions are "8/10" on screen and no tick.

Next I spawn three BASE_ITEMs above the ship and move each one onto the ship after a short wait, probably so that the item is live before it can be picked up. The edge case is the third pickup, which goes past the target. The screen must read "10/10", the tick must show with its sprite, and ResultCollection.itemCollect must be 2, not 3. After the run plays out I boot from the save again and check that currentMissionAmountCollection is 10, so the cap also holds in what gets stored.